The side menu code and the code around it are hard to read because of misleading or misspelled names. The variable holding the top page's type name is called as if it were the page itself. The patient-list response and the permission bitmask have clumsy names. The page factory method that builds the hospitalized-patient page is spelled "Hospitzalized", and an appointment id parameter is spelled "Appointmend". I want these names to say what they hold and to be spelled correctly, with the menu, patient selection and permission flags behaving exactly as they do now. This makes later work on this code less error-prone.

In the menu handler, the type name of the top page on the navigation stack is read into a local called `currentPage`. Most section cases then compare that string against `nameof(...)` and push a new page only when they differ. The name suggests a page object, yet it is a string. It also sits right next to `CurrentPage`, which really is a page and is used for `Navigation.PushAsync` and for the `MySpacePage` cast. Someone reading quickly could mix the two up. I am renaming the local to `currentPageName` in every case, including the `CONFIRMAR_CITA` and `LA_MEVA_SALUT` branches. The conditions themselves stay as they are.

The patient chooser has the same kind of problem. `allPatGetPatientsRequestsResponse` is just the result of `GetPatients()`, so `patientsResponse` says enough. The null check that returns silently, the `Valid` check that shows the alert, the loop that builds `patientButtons`, and the lookup into `Patients` by the selected index all keep their logic and only use the new name. The view model's `LoadAppointmentDetails` uses that same concept under yet another name, `patients_request`, so I am giving it `patientsResponse` as well. There, `response_2` becomes `selectResponse`. The loop variable `patient_` becomes `patient`, which is possible because no other `patient` is in scope at that point; the earlier loop's variable only lives inside that loop.

In the assistance status computation, `uint_tramitsDisponibles` puts the type into the name and makes each bit test very long. I am calling it `mask`. That name fits because the comments just above already describe it as an unsigned bitmask in which only bits 0, 16, 18 and 19 matter. One option is to pull the repeated `(mask & (1u << n)) == 1u << n` pattern into a helper. I am not doing that here. This pass is about names, and keeping the expressions as written means the flag logic is untouched and easy to check against the comments.

The factory method `CreateHospitzalizedPatientPage` gets its correct spelling, `CreateHospitalizedPatientPage`. This one is not local to the file, so every caller has to change with it. The `PACIENT_INGRESSAT` case here is one caller, and `OpenSelectedSection` in the section view is another; that method also gets the `currentPageName` rename for consistency. I still need to search the project for any other callers. In the factory, `initialAppointmendId` becomes `initialAppointmentId` on `CreateAppointmentsPage` and `CreatePatientsPage`, and the doc comments change with it. Positional callers are unaffected. A caller that uses a named argument would break, so that also needs a search. The factory local `restApiClient` becomes `httpClientService`, because it holds an `HTTPClientService`.

I am deliberately keeping control flow out of this pass. That includes the `Equals` style versus `!=`, and how the top of the stack is read. Mixing behavior changes into a rename would make both harder to review.

Mostly the compiler is the check here: a missed rename or an old caller fails the build. Beyond that, a test should confirm that the bitmask flags behave as the comments state. A value of 65537 should enable menu choice and 1 alone should not, 524288 should enable the waiting room, and 262144 should enable appointment confirmation. A test should also confirm that choosing the hospitalized-patient section still pushes that page when a different page is on top.